The server can publish a message of the day, such as an event or maintenance notice, but the client never shows it. On landing, players should see the current message once in a simple dialog, with an optional button that opens its address. A message already seen should not pop up again on later visits, though it can still be reopened deliberately.

The preferences class declares user prefs such as LastViewedPackSetInStore, ObservableStatusSet and the ranked season countdown values. Nothing in it tracks which server message a player has already been shown. The client side of the feature needs a small data holder that asks the server for the message of the day and stores the reply, with an empty ID meaning there is none. It also needs a command that opens the message dialog. To keep that dialog from reappearing on every landing visit, I need a persisted marker. I am storing the message's string ID under a new StringPrefDefinition.UserPref called LastSeenMotd, which defaults to string.Empty. I considered a bool "seen" flag, but the server can replace the message. Keeping the ID means a new message shows again without a reset step.

Since the empty default matches the "no message" ID, a fresh install never treats a real message as already seen. The command writes the ID before it shows the dialog. If the dialog is interrupted, the message still counts as seen. A forced show should skip the check, so the message can be reopened from elsewhere. Tests should check that the same ID shows only once, that a changed ID shows again, and that an empty ID shows nothing.